In the history-data loop of the Fenretro protocol, the local that holds the per-interval seconds from the time configuration is named `chili`. The name says nothing about what it holds. Readers of the loop that advances `DBTime` should see right away that the value is a number of seconds in text form.

For each record, the loop saves history data with `HisData.SaveHISData`. It then looks up the row in `XMLConfig.Instance.dtTimeInfo` whose `TimeCode` matches `TimeInterval` and reads the fourth item of that row as a string. It converts that string to an int and adds it to `DBTime` as seconds. The string variable is called `chili`, which is unclear. I'll rename it `secondsText`, so the name says it is text that becomes a count of seconds. `everyTimeCode` and the conversion stay as they are, and the lookup, indexing and `AddSeconds` call are unchanged. The behaviour is the same, including the exceptions when no row matches or the text is not a number.

I'm doing the same kind of tidy-up in other files. There `bauto`/`byteAOTT` become `text`/`bytes`, enumerator flags become `hasNext`, and `dift`/`fit` become `dir`/`file`. The local is scoped to this block, so nothing else refers to it. No new test is needed. It is enough that the project builds and that existing history-loop behaviour still passes.